The web class under axial force and bending is worked out with its own copy of the limit ladder, separate from the one the other walls use. The two can drift apart. The web should be classed by the same rule as every other wall, with identical results.

Right now Classe_Ame_NM compares NEd against N1_Ame, N2_Ame and N3_Ame in turn, with non-strict comparisons. It returns 1, 2 or 3 at the first limit that is not exceeded, and 4 otherwise. Classe_Paroi takes a value and three limits and returns a class too, so it is probably the same ladder written once. I'll have Classe_Ame_NM simply return Classe_Paroi(NEd, N1_Ame, N2_Ame, N3_Ame). The public signature and the doc comment stay as they are. This matches the cleanup under way in the forms, where repeated lock-and-clear code is being pulled into one helper.

Before relying on it, I need to check that Classe_Paroi really uses <= at each limit and the same 1-to-4 return values. Otherwise a force sitting exactly on a limit would change class. A test should cover a value exactly equal to each of the three limits, one value just above each, and one above the third limit, which must give 4.